While working on a PC case, the HUD offers "Pan camera", but no key is shown for it and there is no way to pan; the view can only orbit. Holding the middle mouse button (or the matching pad button) should slide the view across the case, opposite to the cursor's movement so the scene follows the cursor, and the prompt should name the button.

Today `HandleCameraRotation` in `WorkingOnComputerStateBase` only reacts while `PCBSInput.m_secondaryAction` is held. It swings the camera around the case's vertical axis by the cursor's x movement, then records `m_lastCursorPos`. `WorldInteractionInfo` maps ROTATE_CAMERA to the secondary input but has no case for PAN_CAMERA. That is why the prompt reads a bare "Pan camera": the control is advertised but nothing is bound to it. I'll add a pan input on Mouse2 and JoystickButton4, include it in `m_inputs` so it is handled like the others, map PAN_CAMERA to it, and extend the header comment.

Panning goes in an else-if after the rotation branch, so rotation wins when both buttons are held. It keeps the same `m_camera` null guard and shares the existing last-cursor bookkeeping. I move the camera by `m_lastCursorPos - cursor`, transformed from camera space into world space with `TransformDirection` and scaled at 0.002 units per pixel, so it works whatever the camera's orientation. Tests should pin three things. First, the unscrew prompt becomes "[Mouse2] Pan camera". Second, holding pan and moving the cursor by (100, 50) leaves the camera at (-0.2, -0.1, -1), which is probably its start of z −1 with the x and y offsets applied. Third, in the exit test, after the cancelled install a fresh install still sits in its state after 300 frames, waiting for the player's screws.